The test helper layer has become redundant and repetitive. Tests find scene objects through a thin wrapper that merely forwards to GameObject.Find. The wheel test's seed search builds the same Random twice per seed. Host fills list fields through a needless two-pass copy. These should be tidied without changing behaviour.

In the wheel tests, Server searches for a seed whose first draw from Next(1, 13) is not position 1 and maps to the wanted prize. The loop condition builds new Random(seed) twice whenever the first draw is not 1, once for each check. That is wasteful and easy to get out of step. I'll turn it into a do/while that starts below zero, pre-increments the seed, and keeps the single drawn position. Both checks then read the same value, and the seed left over is the one passed to ChouJiangServer.

Scene.Find(string) only forwards to GameObject.Find, so I'm dropping it. Every caller moves to GameObject.Find: the JiaZai check here, plus the router, countdown and recharge tests. The recharge file needs using UnityEngine for that. Scene.Find<T> stays, since it adds GetComponent. In Host, Parts currently collects parts into a List<object> and rebuilds a List<> typed from the first element's runtime type. Instead I'll pass the field's declared type in and create that list directly. This also stops relying on parts[0]. Both call sites need the extra argument. Existing tests should still pass unchanged.